Several server callbacks in LeagueModel, including the join-alliance reply and the create, modify, recommended-list and message requests, cast the incoming IMessage to their expected response type. They then read the status without checking whether the cast worked. When a reply of a different type arrives, the callback throws a null reference exception instead of carrying on. These callbacks should tolerate an unexpected reply type by ignoring it quietly. Callers should not see an exception or a status popup in that case. Replies of the expected type should behave exactly as they do now.

Each of these callbacks starts with an `as` cast from IMessage to its specific response class. Most of them already guard the success branch, so the only crash point is the trailing call to ShowServerResponseStatus(response.Status). That call runs unconditionally, and a comment above one of them says as much. ServerCallback_RequestJoinTheAlliance is worse because its success check reads response.Status directly, so it throws even before the trailing call. The cause is the same in every case: the result of the `as` cast is dereferenced without checking whether it is null.

My fix is to put a `response != null` check wherever Status is read. For the join callback that means folding the null test into the success condition with short-circuit `&&`, so DataConvert.ConverLeagueData is never handed a null. The trailing status calls become conditional as well. I keep the existing second argument, false, on the join and create callbacks, so the existing rule that those callbacks don't refresh twice still holds. I considered an early return at the top of each method instead. I'm choosing the inline guard because it keeps each method's shape and its existing comments intact, and it changes fewer lines across six similar methods. I'm also not going to show an error when the type is wrong. The request is to ignore such replies, and ShowServerResponseStatus needs a status value that doesn't exist in that case. The stale comments that describe the throwing behaviour need to be updated at the same time.

A test should feed each callback a message of an unrelated type and assert that nothing throws, no refresh event fires, and no status is shown. A second test should pass each callback its correct type with both Success and non-success statuses. That confirms MyLeagueAllData, the refresh events and the status display behave as they do now.